The MarineTraffic downloader always calls the live service at a fixed address. Its export cannot be sent to another endpoint, such as a mirror, a proxy or a local test server. The export address should come from configuration, with the key and the query path still appended as today. The vessel and position status vocabulary is also being tidied: the misspelled "stoped" status, a vague "moving" status and the "special" vessel type are being replaced by clearer names. The downloader must follow these names so that stored positions and dead-weight estimates keep behaving the same.

Right now `DownloadXml` builds its URL from a hard-coded MarineTraffic export prefix, then the configured `MarineTrafficKey`, then the fixed tail "/msgtype:extended/timespan:10/protocol:csv". Because of that, the only way to exercise the CSV parsing, the vessel filtering and the dead-weight estimate is against the real service. I'll read the prefix from `Configuration.CurrentConfiguration.MarineTrafficExportUrl` and leave the rest of the concatenation as it is. I could make the whole URL a template instead, but that means the operator has to rebuild the key and tail correctly, and a plain prefix keeps today's behaviour once the default is set to the current address. That default and the setting itself live in the configuration class, and I still need to check that they are wired up there. The catch with plain concatenation is that the configured value has to end in whatever separator the target expects. The real service needs a trailing slash. A test server can end the prefix with "?" so the key and path arrive as a query.

The domain enums are being renamed. `VesselTypes.Special` becomes `Other`, and the position statuses `Moving`/`Stoped` become `Underway`/`Stopped`. In this file that touches the switch that admits Cargo, Other, Tanker and Tug, and the `speed > 0` choice of status. It also touches the dead-weight condition and its block-coefficient switch, where Other keeps 0.85 and Tanker keeps 0.88. These are renames only, and no threshold or coefficient changes. Anything else that maps MarineTraffic ship-type codes onto `VesselTypes` probably needs the same rename and still needs a look.

A test should point the export prefix at a local server that serves a small CSV. It should then check that a cargo and a tanker row are stored and a passenger row is not. It should check that a positive speed gives `Underway` and zero gives `Stopped`, with speed divided by ten. Finally it should check that a zero dead weight on a cargo vessel is estimated, while a reported dead weight is kept.